Tests drive tools such as the terraformer, path builder and land tools by instantiating their prefabs directly and destroying them afterwards. That skips the windows a player actually opens and closes. Tools should be opened from the game's menu and closed through their window, as a player does, so the tests exercise the real UI flow.

Right now each test file makes its own tool: it instantiates the prefab through GameAssets.Prefab, waits a frame or two, and destroys the gameObject at the end. The catalog builder in GameSession ends the same way, with Destroy and then one frame. None of this touches the window frame, so the window's own setup and teardown never run. Each test also guesses how many frames to wait. I want one shared way in. OpenTool opens the named window from the menu ("Landscape", "Paths") and picks the tab with the existing OpenFromMenu and OpenTab<T>. CloseTool finds the enclosing UIWindowFrame and calls close().

A catalog builder has no frame, so in that case CloseTool falls back to destroying the object. After closing, it waits up to 60 frames until the tool is null, which replaces the fixed frame counts. The builder path in GameSession switches to CloseTool as well. Every test that instantiates PathBuilder or Terraformer must move to these helpers. LandAndBuildingTests drops its private OpenTool and CloseTool. The for-sale test no longer uses ScenarioLandTools and marks its tiles directly. The tests should still show terrain raised, tiles bought at landTilePrice, and paths built, now through real windows.